Continuing a saved game from the main menu lands on "RCWorldMap", but that scene currently builds nothing, so the player sees an empty screen. They cannot pick a city, see their star total, start a day, or buy a locked restaurant. The world map should come up the way the game expects it: the map background and clouds, back/music/sound buttons, the total star count, one marker per city that shows whether it is open, and a scroll bar for moving the camera. A dishes minigame scene also needs to exist so it can be loaded.

Right now the scene registry maps "RCWorldMap" to an empty lambda, just like "RCCutscene" and "RCLoadingScreen". Nothing is placed in the scene, so none of the world-map controllers get their fields set. I'm giving it a real builder, WorldMap, written in the same style as MainMenu. It makes the main camera and a MusicController, then hangs a WorldMapController on an object that also serves as the tap target for backButton, musicButton and soundButton. The music and sound buttons start on the "-on-" sprites, the same way the menu does. The star indicator gets a child text named totalStarsText. The new tests look that text up by name and expect "15" when 15 stars are saved.

Each of the five cities (hakodate, kitakata, fukuoka, sapporo, tokyo) becomes a tappable marker named after the city. Its MapCityController gets levelNum set to the array index. It also gets children named house, titleText and arrow. The names matter because the tests look these children up with FindChild and check their colours and active state. The controller probably toggles the children based on the unlocked chapters and the purchased restaurants. I'm building the markers with a loop over the city names instead of five hand-written blocks, because the structure is the same for every city. The order of the array has to match the chapter indices, since levelNum comes straight from the index.

The ScrollBarController gets the camera plus camera and scrollbar Y ranges. The exact numbers are placeholders, so I'll check them against what the controller clamps to. I'm also registering "RCDishes" as an empty scene, because the level dialog's minigame button probably loads it. The ChapterSelect and LevelDialog prefabs change along with this, since the map instantiates them. Tests should pin down the star text, the open and locked look of each city, tapping into days, and the buy flow.